Song key validation for chat requests is too loose and inconsistent. A key that merely contains one lowercase hex character gets past the length check, and an all-uppercase key like "ABC" is rejected even though it is valid. Keys should be accepted only when the whole key is one to six hex characters in either case. This gives viewers predictable results and keeps oversized or malformed keys out.

Right now SongKeyMatch is the pattern [0-9a-f]{1,6} with no anchors and no case-insensitive option. IsMatch finds a match anywhere in the string, so "zzzz1" or a twelve-character hex string both pass what is labelled the length check. Uppercase-only keys fail because nothing matches. The int.TryParse with NumberStyles.HexNumber afterwards rejects non-hex characters. It still lets through up to 8 hex digits, and "80000000" turns negative. So the six-character limit in the comment is not enforced anywhere.

I'll anchor the pattern with ^ and $ and add RegexOptions.IgnoreCase. Rewriting the character class to include A-F would also work, but the option keeps the intent clearer. With the regex enforcing 1–6 hex characters, the TryParse can no longer see 7 or more digits. The largest value is then 0xFFFFFF, so the overflow and negative-value notes can go, and I'll update both comments. A test should cover these cases: "ABC" and "1a3f" accepted; "" rejected; "1234567" and "abcg" rejected; a mixed string like "xx1a" rejected. Whether leading or trailing whitespace in the key is trimmed before this check probably deserves a look, because $ also matches before a final newline.